The movie scenes are empty. Building one for any movie number produces no objects, so nothing plays between levels and the story cannot go on. Each movie needs its usual scene pieces: the main camera, the fade camera and fade, tap-to-skip, the frame, key input and sound. It also needs the movie animation to play by itself and signal when it ends. After the last movie the player should go back to the menu. After the others, play should go on to the next level. Without this the flow from level to movie to level breaks.

Right now Movie(int n) has an empty body, so the scene it builds has nothing in it. The other scene builders now set up their scenes in code. MainMenu makes a tagged MainCamera and a disabled FADE_CAMERA, plus TraceCollider, a SoundSystem with empty arrays, and a root behaviour holding the key manager and fade. I'll build the movie scene the same way so it matches the conventions the engine-side scripts rely on. That means a MovieScene root, the InputKeyManager under it, MenuKit.NewFade for the fade, and a CameraData wrapping the camera for gameCameraData. A full-screen MenuKit.NewArea called MovieTap becomes backCollider so a tap skips the movie, and an empty Ramka object fills ramkaObj.

The movie itself is an Animation on a child named Movie_n, with playAutomatically set. Its clip carries an OnEventInt event at the end, which reaches MovieScene through an OnAnimationEvent component stored in onEvent. The clip length is an inspector timing, not something the code knows. I'll keep it as one named constant of 8 seconds and not scatter a bare number around. Which scene comes next is decided by returnToMenu: only n == 4 goes back to the menu, and every other movie defers to sceneDetails for its level. I won't hard-code a level mapping here. The camera size of 15 is probably worth checking against how Ramka is scaled.

A test should build Movie(1) and Movie(4). It should check that MainCamera and FADE_CAMERA exist, that the clickable MovieTap is present, and that onEvent, fade, keyManager and backCollider are all set. It should also check that returnToMenu is true only for 4, and that the clip fires its end event at MOVIE_LENGTH.